In the in-game test panel, the add buttons for relics, units and gears, and the per-family "add all" button on unit family rows, have no working action yet, so testers cannot grant these items while testing. Pressing one of them should grant the item, or for the family button every unit of that family, to the current player through the server's test and cheat endpoints. The single-item buttons should confirm with a short toast.

The test-panel classes ContTestValuRelicButton, ContTestValuUnitAddButton, ContTestValuGearGearGrade and ContTestValuUnitFamRow are partial, and their add handlers are what I need to supply. Consumables can already be granted through a cheat that sends the valuable as text, and ContTestRequest.Send is the common way to make test requests. For relics, units and gears I build a ValuObj with CreateValuRLC, CreateValuUNT or CreateValuGER. I send its ToString() as valuTxt to "player/testAddValuable" with repeat set to 1, and on success I show a toast naming the item. All three single-item buttons go through one static sender, so the endpoint name and the toast live in one place and are not copied three times. I add the handlers in a second block of the UI.ContTest namespace so the button classes stay untouched. Those classes need to wire the handlers to their buttons; I still need to check that the names match.

The family button works differently. It uses "player/cheat_addAllUnits" with PlayerCheatAddAllUnits, sets missingOnly and topGradeOnly to false, and takes the family from prms.Strs["familyID"]. If that key is missing, the lookup will probably throw, so I should confirm the row always sets it. Gears are granted at count 1. _dUnit.id_s needs an explicit cast to string. A test should check that each button sends the expected valuTxt or family and that the toast shows only after a successful response.